The scripted player can open the home screen and its dialogs, but it cannot enter the Kitchen scene. A run of "Top", "tap Go", "tap AgreeTerm", "scene Kitchen", "scene My" should load the kitchen from the server and show the four stoves under the Kitchen header title. It should then return to My room with the Myroom title, and nothing in the output should be an exception. Today the kitchen screens read things the editor normally provides, and the player has none of them. This matters because the kitchen is the game's core loop, and it is now out of reach of any scripted test.

Today the scene table holds three things: a few tag entries, the avatar material under SsAnimation.Materials, and a Values map. That map only carries the BindPaths of the My and Floor avatar views. EngineLoop treats only DialogController subclasses as prefabs. Every other wired object is built in place and active, and every table value is written once the component exists. That is enough for My and Floor. The kitchen code, however, leans on editor data in several different shapes, and each shape needs its own kind of entry.

The first need is a "food" part on the avatar animation. MyAvatarContainerView.cs:80 looks it up, and :84 hangs the served dishes on it, so I add a PartList entry next to the material. The second is objects that are prefab assets and not children: StatusBase at ContainerViewBase.cs:35 and HelpGauge at HelpManager.cs:199. Both get instantiated and then activated. If EngineLoop built them in place, clearing the row at :33 would probably wipe them out. So I want a list of component classes that EngineLoop.IsAsset consults. I do not want to widen IsPrefab, which means "dialog" to the rest of the player. The third is kitchenIceBoxController, which the editor saved inactive. Its OnEnable draws the ice box list, which only exists after KitchenController.cs:313 loads. It has to start inactive so that the controller's own open at :1015 is what enables it.

Values also grows, but some kitchen entries cannot simply be written after construction. One is a list count: recipeViews needs 9, rank needs 1, and stars needs 4. Another is the concrete class for a GameObject or abstract-typed field: the stove row prefab StoveContainerView, and the RecipeLevelup tutorial prefab. EngineLoop has to read these while it fills the field. So I look them up through EngineLoop.Edited. The existing pass then skips those entries, so SetValue does not overwrite a filled list or component with a number or a Type. The Edited predicate treats any IList field as a count, and a Component field as a class only when the value is a Type. Plain values such as BindPath and the DirectiveTutorialManager type still go through SetValue.

A few harness changes come along with this. A stove's DelayEventButton reacts to OnClickEvent and OnDelayEvent, not OnClick, so tap takes an optional message name. Stove rows come from one prefab and share a name, so path lookup needs to match the first child down the path instead of using transform.Find. The close-button lookup must not trigger wiring, because wiring would create a button on a wired dialog. Each table entry carries a comment with its source line, so whoever edits the table later can tell why it is there.

The test should drive Top to Kitchen to My. It should assert that GET /kitchen/load was sent, and within the kitchen section of the output that Stoves shows 4 items and the Kitchen header title is present. It should also assert that the final screen is My with the Myroom title, and that no Exception appears anywhere in the output. That last check is what catches a wrong count or an object that starts active when it should not.